The match test file refers to its checks only by codes like J23, J24 … J33, both in comments and in the failure messages passed to Until. Anyone reading the test, or seeing a timeout such as "J26 kick", has to look the code up elsewhere to learn what actually broke. The codes should go. Each comment and each failure label should say in plain words what is being checked, for example that a client of another version is disconnected or that the server reloads after an exception. That way the test reads on its own and a failure explains itself.

Right now the header comment of MatchTests says "J23–J33: the online match" and mentions a saved token "(J4)". Through the body, each step is tagged the same way. "J24: a client of another version is disconnected" and "J31: bonus 2 shrinks the opponent" at least carry some words next to the code. Others, like "// J25", "// J28" and "// J32", are bare codes. The Until calls pass labels such as "J23", "J31", "J26 move to the ball", "J26 kick" and "J30". Those labels are probably what shows up when a wait times out. So a failure report names a code, not a behaviour.

What I need is for the codes to stop carrying meaning. I'll replace each one with a short description of what the following lines check. I'll take the wording from the assertions themselves, not invent a spec. The J23 wait checks that the active scene is "Game" and that ServerCallbacks.win_gold is 100, so its label becomes "the server's Game scene and rewards". The J25 loop makes both clients see timer/leftName "bobby" and timer/rightName "alice", which is "both see the match with both names". J28 raises Time.timeScale to 30 and then expects Defeat and Win!, which means both halves run out. J32 pokes footRotate on a FootballPlayerSyncer and checks the Trace position, which is the kick animation being synced. J30 starts the Fail coroutine and waits for a fresh ServerCallbacks with BoltNetwork.isServer, which is an exception reloading the server.

One option would be to keep the codes and add descriptions beside them. But the point is that the test should stand alone, and a code kept next to a description invites the two to drift apart. So I'll drop the codes entirely, including "(J4)" and the range in the header. Where the old comment already had a description, as with J24, J27 and J31, I'll keep that wording and only strip the prefix.

The Until labels need care because they double as diagnostics. "J26 move to the ball" and "J26 kick" become "move to the ball" and "kick". The J31 wait reuses "bonus 2 shrinks the opponent" so the comment and the message agree. The J30 wait gets "the server reloads". The comment on the bobby line needs more than the prefix removed. Stripping J26 would leave a sentence about "the second player" with no verb, so I'll write it as move and kick with the second player, whose opponent is updated first.

The test's behaviour does not change. The conditions, timeouts, Pause calls and assertions stay exactly as they are. Only comments and string arguments move, so there is no edge case in the logic itself. The one thing to check is that Until's second parameter really is just a message and nothing matches on it. I'll confirm that in its definition before relying on it.

No other file changes along with this one, but the same code scheme probably appears in other test files or in documentation that defined J1 onward. Those should be cleaned the same way so no dangling references remain; I need to look through the rest of the test folder for any stray J-number. No new test is called for. The existing run passing unchanged is the check, and a deliberately failing wait would show that the new label reads sensibly.